The cube model factory is cluttered with explicit casts that add nothing. Each create method builds an implementation object and then casts it to the interface it already implements. The enum-from-string helpers cast the looked-up literal to object just to compare it with null. The generic create switch casts every result to EObject. This noise makes the factory hard to read and review, and it hides the few places where a cast really matters. The factory should read as plain, idiomatic C#, with the same results, the same exceptions and the same messages as now.

Right now every typed factory method, from createBaseMeasure through createRootCube, creates its Impl object and returns it with an explicit cast to the interface: BaseMeasure, Cube, MeasureGroup and so on. The fromString helpers for AggregationType, CalculatedMeasureType, ExceptionAggregationType and MeasureType call the type's static get with the string. They then test the result with a cast to object against null, and throw IllegalArgumentException with the "The value '…' is not a valid enumerator of '…'" message when the lookup fails. The create switch on getClassifierID maps IDs 0 through 11 to the typed create methods and casts each result to EObject. All other IDs fall to the default branch.

None of these casts is needed for the code to compile or to run correctly. Each Impl class implements its matching interface, so returning it where the interface is expected is an implicit upcast. The model interfaces are probably EObject subtypes, which would make the EObject casts in the switch implicit upcasts too. The compiler will confirm that when I drop them. Since each cast only states what the compiler already knows, the job is just to remove them and leave the logic alone.

The one place that needs care is the null checks. In C#, casting to object before comparing with null forces a reference comparison and skips any user-defined == operator. If AggregationType or the other enumerator types overloaded ==, removing the cast could send the null test through that operator and change its behaviour. I still need to check those four types. If none of them declares operator==, the plain comparison `aggregationType == null` is the same reference check, and I can drop the cast. If one of them does, I keep the object cast, or use `is null`, for that type only.

I am choosing to strip the casts rather than add `as`-based conversions or pattern matching. Those would suggest that a runtime type check could fail, and here it cannot. Local variables such as baseMeasureImpl stay as they are. Folding them into a direct `return new …Impl()` would be a further tidy-up, but it does nothing for the goal and only widens the change. The explanatory comments, the exception type and the message text stay exactly as they are. The default branch of the switch, which handles data-type IDs 12 and up and foreign classes, also stays untouched.

The same cleanup is under way in neighbouring files in the cube impl package and in the view transformation helper. There, casts to List, EObjectImpl, InternalEObject, object and int are being dropped in the same spirit. I should keep the style consistent. Where those edits introduce space-indented lines among tab-indented ones, that needs a look for whitespace consistency, but it is not part of this file.

Tests should pin down that behaviour is unchanged. Each typed create method should return a non-null instance of its interface, backed by the expected Impl class. The generic create, given the EClass for each ID from 0 to 11, should return an object of the matching type. Each fromString helper should return the right literal for a valid string. For an unknown string it should throw IllegalArgumentException whose message names both the bad value and the data type's name. One null-input case per helper is also worth adding, to document what get does with null today.